The marshalling tests check the null-string case only at the byte level, by reading the first byte of the native buffer. That does not show that a null string comes back as an empty string through the normal read path. The null case should be checked the same way as the other inputs, by a full round trip, so the documented "null becomes empty" behaviour is pinned down.

Right now the round-trip theory feeds "Salle é 会议" and "" through NativeUtf8FromString and StringFromNativeUtf8 and asserts that the same string comes back. A separate fact, NullStringBecomesAnEmptyTerminatedBuffer, passes null and only checks that Marshal.ReadByte(native) is 0. It proves there is a terminator. It does not prove that reading the buffer back gives "". That fact also frees the buffer without a try/finally, so it would leak if the assertion threw. I could add another fact for null. It is simpler to give the theory an expected value, with inputs (text, expected), so null maps to "" and the mixed-script string maps to itself. Then null goes through the same try/finally cleanup. The old fact and its raw byte check go away.

The explicit "" input goes away as well, because the null row now covers the empty-output path. The new test name should say that null becomes empty. I may need to check that xUnit accepts null in InlineData for a string parameter. I expect it does.